The parameter names on GooPatientContext are misleading. The constructor's argument is called `connection`, but callers must pass a database file path, not a connection string. DeleteObject's argument is called `entry`, but it takes an entity, not a DbEntityEntry. Callers, IntelliSense and named arguments should see names that say what to pass. Behaviour must stay exactly the same.

The constructor puts its `connection` argument into the connection string as the Data Source, inside single quotes, followed by BinaryGUID=True. So the value is a file path, and the name `connection` invites callers to pass a full connection string. That would produce a broken Data Source. DeleteObject calls `this.Entry(entry)` and then `ObjectContext.DeleteObject(entry)`. Its parameter is the entity itself, yet `entry` reads like the DbEntityEntry that `Entry` returns, and inside the method the two are easy to confuse. I'll rename them to `databasePath` and `entity`. Both names match what the doc comment and inline comments already say: "file path", "a detached entity".

This is only a rename. The connection-string format, the quoting caveat, the null initializer and the detached-state check all stay as they are. The one outside effect is on C# callers that use named arguments (`connection:` or `entry:`). Those would stop compiling, so I still need to search the project for such call sites. Positional callers are unaffected. There is no behaviour to test, but existing tests that build the context from a path and delete a tracked or detached entity should still pass without changes.